The static helpers on the MtProto `Client` class have opaque three-letter names such as `dbl`, `dbm`, `dbj`, `dbn`, `dbw`, `dbr`, `dbt`, `dbu`, `dbo`, `dbp` and `dbs`. That makes the send path, the mailbox loop and the connect error handling hard to read and review. Comments elsewhere refer to these helpers by the same meaningless names, so they explain little.

Each helper should get a name that says what it does, and every call site and comment should use it. Behaviour must stay exactly the same. This is a readability change only.

The helpers already have clear jobs; only the names hide them. `dbl` is the retry gate for sending a packet. If it carries an error that is not `IsSocketError`, it returns that error at once. Otherwise it delays into `ccl` to send again. `dbm` reports whether sending is possible, which requires the connection state to be `IsConnected` and `client.Socket` to be non-null. `dbj` is the send-failure path: it sets `ConnectionState` to `Disconnected` and returns `RequestError.SocketError`. `dbn` is the mailbox loop. It receives a message, returns default for anything that is not `Send`, gets the packet numbered from the state, sends it through `dbl`, calls `OnDone`, and recurses with both sequence numbers incremented by one. `dbw` is the keep-alive loop that runs while `checkAliveToken` is set and not cancelled.

On the connect side, `dbr` wraps an exception in an `Error` result. `dbt` and `dbu` just forward to it. `dbo` calls `DisconnectNoLock` first and then forwards. `dbp` stores the socket and awaits `Connect` with the given timeout. `dbs` retries `ConnectToEndpointAsync` and records the result together with the endpoint and dc id.

I plan to give each a descriptive name:
- `dbl` becomes `trySendPacket`, `dbm` becomes `canSend`, `dbj` becomes `sendFailed`.
- `dbn` becomes `mailboxLoop`, `dbw` becomes `keepAliveLoop`.
- `dbr` becomes `errorResult`.
- `dbt`, `dbu` and `dbo` become `connectAsyncFailed`, `connectNoLockFailed` and `connectToEndpointFailed`.
- `dbp` becomes `connectSocketAsync`, `dbs` becomes `retryEndpointAsync`.

One alternative would be to fold `dbt` and `dbu` into `errorResult`, since both bodies are identical. I am keeping them separate. Each is the named recovery for a different `TryWith` handler (`ConnectAsyncFailureHandler` and `ConnectFailureHandler`), and keeping them lets one diverge later without touching the other. Merging them would also change the structure of the call sites, which goes beyond a rename. I am also leaving the closure class names (`cbt`, `ccl`, `cdb` and the others) alone, to keep the scope narrow.

The renames touch several places:
- In this file, the `cbt` and `RetryClosure` invocations and the recursive call inside the mailbox loop.
- The `cdb` closure.
- The queue closure that checks `canSend` and passes `SocketError` into the retry gate.
- The send error handler that calls `sendFailed`.
- The result continuation that retries on `Tag == 1`.
- The mailbox start that seeds the first state.
- The connect closures that call `connectSocketAsync` and `connectToEndpointFailed`.
- The two connect failure handlers and the generic handler that calls `errorResult`.

Comments in those files name the old helpers, so they must be updated too, or they will point at functions that no longer exist. The type parameter `b` and the exact signatures, including the unused `Unit` argument on `canSend` and the unused `MtProtoClient` on the forwarding helpers, stay as they are. That keeps the closures compiling unchanged. The helpers are `internal`, so outside callers are probably unaffected, but I still need to search the whole project for any remaining references.

Because behaviour must not move, tests should pin down the existing contract rather than anything new:
- `trySendPacket` with a non-socket error returns that error without attempting a send.
- `trySendPacket` with no error, or with `SocketError`, goes on to send.
- `canSend` is false when the state is not connected, or when the socket is null.
- `sendFailed` leaves the client `Disconnected` and yields `SocketError`.
- `connectToEndpointFailed` disconnects, while the other two failure helpers only wrap the exception.
- `mailboxLoop` hands out increasing `msgSeqNo` and `seqNo` values to successive requests.

A successful build is the main check that no call site was missed.